The table definitions in the PMU data layer do not agree on how they name table states and column types. This file uses ENDBTableState.AlwaysExists and ENDBDataType.Int, and other groups use spellings such as StaticData, tsCurrent, dbInt, ddt_Integer, TYPE_INT, Int32 and dtInteger. These are probably no longer valid against the framework's current enums, so the definitions break the build or stray from how every other table is declared. The auto-disconnect and load-limiting group tables should be declared with the framework's standard state and integer type, like the rest of the project.

The constructors of EDGroupAutoDisconnect and EDGroupLoadLimiting pass ENDBTableState.AlwaysExists to the ECDBTable-style base. Each builds its columns with EGFwk.Factory.NewDBColumn using ENDBDataType.Int, with the two trailing false flags. Auto-disconnect has three integer columns: Threshold, Duration and AutoArmPeriod. Load-limiting has nine, covering the enabled flag and the lower and higher trip threshold, trip duration, contactor-open and auto-arm-period settings. Across the other PMU table classes the same idea is written many ways, for example Current, NormalTable, ptCurrent, dbtsCurrent, and on the type side INT, dbdtInteger, dtInteger and Int32. The cause looks like drift: each table was written against whatever naming was in use at the time, and the enums have since settled on one set of names.

The settled names are ENDBTableState.Created and ENDBDataType.Integer, with Varchar, Long and Boolean as other type members. I will switch both constructors to Created and every Int column to Integer. I will not add aliases or obsolete members to the enums to keep the old spellings compiling. That would keep the many variants alive and hide real differences between them. One consistent set of names is easier to read and to check.

I need to be careful about meaning. AlwaysExists might have implied different lifecycle handling from Created, for example whether a table is expected on first run. I still need to look at how the framework uses the state before I am confident the runtime behaviour for these two tables is unchanged. Table names, the version value of 1, column order, column names and the nullable and key flags all stay as they are, so the stored schema shape should match. Int and Integer should map to the same storage type, but that also needs a check. Other group and event table files get the same treatment in the same pass, and any remaining old spellings elsewhere must go, or the build will keep failing.

A test should construct both group tables and assert three things. The table name must be unchanged. The column count must be three for auto-disconnect and nine for load-limiting. Every column must report the Integer type with the same nullability and key flags as before. A round trip that creates the tables in a fresh database and writes and reads a value for each column would confirm the state change does not alter creation.